The socket service sometimes ends up with two live sockets after a drop. Both close handlers for the same drop, or a delayed reconnect racing a re-establish, can each dial and replace the socket. The one that was open is then dropped without being closed, and the server sees duplicate subscriptions. The CONNECTED check is also too loose: a MESSAGE frame whose body contains a DISCONNECTED status triggers another SUBSCRIBE. On top of that, the parsed JSON documents for incoming messages are never disposed. Only one dial should win, only real CONNECTED frames should resubscribe, and the parsed documents should be released.

Today the delayed reconnect path returns early in some cases, waits `_reconnectDelay` (the comment says 60 s) on `_authCancellationToken`, runs a few more checks, and then calls `Connect(context)` without any guard. The re-establish path calls `Disconnect()` and then `Connect(signInContext)`, also unguarded. There is a `_lastSocketDialAt` cooldown of 5 seconds, but it does not make two dials exclusive. Two reconnects that both passed their checks before the delay can both dial once the delay ends. A reconnect can also wake just after a re-establish has built a fresh socket and replace it. Either way, a socket that may already be open gets overwritten and is never closed.

My fix is to record `_webSocket` at the start of the reconnect, before the delay. After the delay, under a new `_dialLock`, I dial only if `_webSocket` is still that same instance and is not in `WebSocketState.Open`. A reference comparison is the right staleness test here. Any dial in the meantime, from the other handler of the same drop or from a re-establish, assigns a new object, so the waiting reconnect can see that it lost. I could lean on the timestamp cooldown instead, but 5 seconds against a 60-second delay gives no ordering. A flag would also need resetting on every path. The snapshot approach needs nothing new.

The re-establish's `Disconnect()` plus `Connect()` pair also goes under `_dialLock`, so a reconnect cannot check the socket in the gap between the close and the new dial. A plain `lock` works because `Connect` is presumably synchronous. The lock holds no awaits, since the `Task.Delay` sits outside it. I still need to check that `Connect` and `Disconnect` never take the lock themselves or block on something that does. Re-entry on the same thread would be allowed, but a cross-thread wait inside them could deadlock. I should also confirm that the re-establish, which runs inside a try, keeps its catch working around the lock.

One edge case is a null socket. If `_webSocket` was null when captured and is still null, the reconnect dials, which is right. If the socket is the same instance but has reached Open by some other route, we skip, which also seems right.

For messages, `message.Contains("CONNECTED")` matches "DISCONNECTED" inside any MESSAGE body. Each match calls `OnConnectedMessage`, which sends a new SUBSCRIBE with a fresh id and restarts the ping timer. Switching to `StartsWith("CONNECTED")` makes it a command match. STOMP frames begin with the command line, and a MESSAGE frame begins with "MESSAGE", so it no longer matches. The sub-type checks further down, like SIGN_OUT and the others, stay substring-based inside the MESSAGE branch. Separately, `GetJsonFromMessage` returns a JsonDocument, which rents pooled buffers. Every handler, including `HandleFirewallMessage`, just drops the document. I'll use `using var` declarations for these. They tolerate null, so the existing null returns still work, and the handlers read the elements synchronously within scope. It's worth a quick look that none of them passes a `JsonElement` out to an event whose subscriber keeps it after the handler returns.

Tests should cover three things. First, two reconnects for the same drop produce exactly one `Connect`. Second, a reconnect that wakes after a re-establish does not dial. Third, a reconnect where the socket is unchanged and not open does dial. On the message side, a MESSAGE frame containing "DISCONNECTED" must not trigger a SUBSCRIBE, while a real "CONNECTED" frame still triggers exactly one.